In the 3D cell indexer, the attribute read, including the row flip when the attribute reports ReverseRows, is written out twice: once for cells without a child grid and once for cells with one. The two copies can drift apart. The lookup should be a single shared path, with only the large-magnitude fallback depending on the child grid, and the indexer's behaviour and documentation should stay consistent.

Today the getter of this[layer, row, column] calls m_ccGrid.HasChildGridCell first. Both of its branches then run the same read: m_ccAttribute[layer, row, column], or m_ccAttribute[layer, m_nY - row - 1, column] when ReverseRows is set. The only real difference is that the child-grid branch goes on to check Math.Abs(val) > 1e15 and then reads m_attrValue at the rotated cell centre. I want to hoist that read above the check so it happens once for every cell. Then the branch only asks whether there is a child grid, and only if so applies the large-value fallback. HasChildGridCell still runs for every cell. I'll keep its out parameter chilGridID, since the rotated-centre code may use it; I still need to check that.

I'm not building a helper for the flip, because it is only used here, and reading it once is the simplest fix. Behaviour should not change. The edge cases are a value over 1e15 in a cell with no child grid, which must still be returned as is, and the ReverseRows indexing, which must stay the same. I'll also reword the summary to describe the single read. A test should compare values with and without child grids, with ReverseRows set and unset, and with values above and below 1e15.